TutoWayPoint keeps a private field, timeToTuto, that only copies Time.time once per frame and is read once, right after. This adds state that means nothing and makes the tutorial's timing check harder to read. The class should have no such field, and its behavior should stay exactly the same.

Right now Update sets timeToTuto from Time.time and then tests whether it is greater than 2 before it checks the cover and reload steps. The field is private and is overwritten at the start of every Update. It carries nothing between frames and nothing else should depend on it, though I still want to search the class to confirm nobody else reads it. Comparing Time.time directly against 2 gives the same result with one less piece of state. So I drop the field and its assignment, and leave the strict greater-than and the existing comment about game-start timing untouched.

This is a pure refactor. Whether the two-second gate should be measured from reaching the waypoint instead of from game start is a separate behavioral question, and I'm not changing it here. A test should show that input is still ignored while Time.time is at or below 2 and is processed once it is above 2.